The main toolbar view no longer builds. It still refers to enum members that have been renamed in the shared defines: the coupon web-goto step, the live and record toolbar types, and the task type for the "record disk has no free space" notice. The disk-space handler also uses a throttle timestamp that the class never declares. The view should compile against the current definitions. The live and playback buttons should stay checked when they are clicked again, the coupon link should still open, and the low-disk notice should appear at most once every ten minutes.

This view still uses names that the shared enums have dropped. The coupon click sets `_nGotoStep` to `IVYWebGotoStep.WGT_MyCoupon`. The live and record button handlers compare `pMainModule._ToolBarType` with `ToolBarType.LiveView` and `ToolBarType.RecordView`, and re-check the button when the view is already active. The no-free-space handler sends `VMSTaskType.VTT_TaskManage_NoticeHDDWriteFiled`. That handler also assigns `_objNextNoticeDriveSpaceTime = DateTime.Now.AddMinutes(10)`, but the class has no such member. Other files are moving to the new names: `LiveBar`, `CPUNoticeTask`, `DefaultTask`, `TalkTask`, and so on. I will map this file to the same vocabulary: `GotoCoupon`, `LiveBar`, `PlaybackBar`, and `DefaultTask` for the disk notice.

I could add aliases for the old names back into the defines. I won't, because the sibling files are already converging on the new names, and keeping two sets would invite drift. `DefaultTask` is a generic task type, so the disk notice probably loses any special routing that a dedicated type gave it. How `NotificationViewModule.TranslateMsgToNotify` treats `DefaultTask` still needs a look. I also need to confirm that `PlaybackBar` really is the toolbar state the record button represents.

For the throttle, I will declare an instance `DateTime` field. It starts at `DateTime.MinValue`, so whatever check guards the notice lets the first one through. After that, the handler pushes the next allowed time ten minutes ahead. The handler also resets `_IsRecordDiskNoFreeSpace` to false, so a later disk-full report changes the binding again.

A test should cover four things. Clicking Live while `_ToolBarType` is `LiveBar` leaves the button checked, and the same holds for Playback with `PlaybackBar`. The coupon click passes `GotoCoupon`. Two disk-full reports within ten minutes produce only one notice. A report after the window produces another.